After a column is hidden and shown again, the grid displays the columns in a new order, but copying a row still puts its cells on the clipboard in the old order. Pasted text then no longer lines up with what the user sees, so copying needs to follow the on-screen column order.

The copy and export code loops `col` from `iCol1` to `iCol2`. It reads selection from `cols[col]`, which probably holds the displayed columns. It then takes the cell with `currentRow.Cells[col]`, using an int. I think the int indexer on `Cells` resolves by the column's underlying position. The long overload probably resolves by display position; I still need to confirm that in the row class. Once Part is hidden and shown again, Qty moves to the front of the display, but `Cells[col]` still returns Part's cell first. The header flags and the cell values drift apart.

The smallest fix is to cast `col` to long in each of the four loops, so they use the display-ordered lookup that the indexer probably already offers. I prefer that to rebuilding an index map at every call site. All four loops need the cast, not only the copy path, or the other outputs stay misordered. For the test, I want two rows: hide and reshow the first column, check that QTY is displayed first, move to row 1, invoke the copy command, and expect "5\tP-2" on the clipboard.